The VIP reset lookups in the stage info screen wrap `userinfo.vip` in an `(int)` cast before indexing `VIPInfo`. The cast adds nothing and clutters the code. The goal is to remove it, as part of a wider cleanup of needless casts, without changing behaviour.

In `RestHardTime` and the elite-reset method, the maximum reset count is read as `GameInfoDatabase.VIPInfo[(int)GameRuntimeData.userinfo.vip]`, taking `reset_diff_story` in one and `reset_elite_story` in the other. The cast implies that `vip` might not be an int, or that indexing needs a conversion. Probably neither is true: the same cleanup drops `(int)` around ids such as `card_id`, `reward_id` and `equip_goods_id` elsewhere. That suggests those protobuf-style fields are already int. Dropping the cast here matches that.

I will check that `vip` really is declared as int. If it were a long or an enum, removing the cast would either stop the code compiling or pick a different indexer overload. The `enable_vip` gating and the reset-count checks that follow stay as they are. A test only needs to confirm that both reset paths still compile and still read the same `VIPInfo` entry for a given VIP level, including level 0.